Comments in the customer sales tab operation cite an internal tracker reference, "I-68", that readers cannot follow or resolve from the code. The comments should stand on their own and still explain that a refused policy is the list query's verdict and that a refusal returns early.

ViewCustomerSalesOperation asks SaleListQuery for the sales carrying the customer's uid. If the outcome's Verdict is anything other than GuardVerdict.Executed, it returns CustomerSalesPage.Empty before reading any result. The class summary and the comment at that early return both end with "(I-68)". That tag points at something outside the code. Someone reading the file gets no help from it, and it will go stale. The surrounding sentences already carry the meaning: the operation never re-implements a filter or clamp, and a refusal exits before anything reads the result. So I am dropping the tag and leaving the wording as it is, rather than rewriting the comments or pulling in text from wherever I-68 lives.

Nothing here changes behaviour, so no test needs to move. Other files probably cite the same reference. I still need to search the project for "I-68" and clean those up the same way, so the tag doesn't survive in some places and not others.